The members of Module1 that the compiled display-control code calls, TryAddRegion and WriteAttribute, live only in a Module1 source that is not part of the build. The project should compile with these helpers available, and each helper should have exactly one definition.

Module1 is a partial class. This file holds a large set of native helpers, including TryAddRegion and WriteAttribute. TryAddRegion returns false when activesize.X is less than region.X, when activesize.Y is less than region.Y, or when the list already contains the region. Otherwise it adds the region and returns true. WriteAttribute writes one attribute with an empty namespace. Module1.cs is excluded from compilation, so code that is built and calls these helpers has nothing to bind to.

Pulling the whole file into the build would drag in a lot of unrelated unsafe native code. Instead, I move just the needed members into a small separate partial of Module1 that is compiled. That partial also carries the bcm and bcl globals used for the Intel model check. The two helpers then have to leave this file, or the class would define them twice if it were ever built.

The bodies must stay identical. A test should pin down TryAddRegion's boundary cases: equal coordinates are accepted, a region that goes past the active size is rejected, and a duplicate region is rejected without being added again.